The abbreviation `pfl` names a list of points in two places: the parameter of `ResetWayPoints` and a local in the getter that collects port positions. The name says nothing about what the list holds. Give both descriptive names so the code reads clearly, with no change in behaviour.

`ResetWayPoints` takes a `List<PointF>` named `pfl`. If it is null, it clears `WayPoints` when that list exists. Otherwise it makes sure `WayPoints` exists, clears it, and calls `AddRange(pfl)`, so the caller's list is copied, not shared. The doc comment already talks about "the list" as waypoints, so the parameter should be called `wayPoints`. It differs from the `WayPoints` property only in case, and the body uses `this.WayPoints` in most places, but one bare `WayPoints.Clear()` sits in the null branch. C# is case-sensitive, so that still binds to the property, but I need to read it carefully. A named argument would also break if any caller writes `pfl:`, and that needs a check.

In the port-index getter, `pfl` holds a snapshot of `Points`. `points` says the same thing more clearly, and the loop bounds and the `IsPort` check stay exactly as they are. This is a pure rename, so the existing tests should pass unchanged. They should still cover null versus non-null input to `ResetWayPoints` and the indices the getter returns.